The video tour client code is full of redundant casts: an ObjectKey is cast to ObjectIdentifier just to read Values, and tour views and data objects are cast to IDataServiceObject before insertion. These clutter the code and obscure intent. Remove them without changing behavior.

Right now, when I pull a camera ID from the camera info XML, and again when I get the stop's ID from the ObjectKey sender in the change handler, I cast to ObjectIdentifier before reading Values[0]. That cast adds nothing if ObjectKey already exposes Values, so I can read Values directly from the key. The sender case still uses the as-cast to ObjectKey. A null sender gave a null reference before and still does, so the failure mode is unchanged. The null check on cameraKey after construction stays as it is.

The grid reordering and preview code in the related file does the same kind of thing with `as IDataServiceObject` on TourView and _dataObject before Container.Insert and DataObjects.Add. I'll drop those casts too. That probably only compiles if those types already convert implicitly to the expected element type, so I need to check that rather than assume it. A test should confirm that camera and stop IDs still parse and that tour order survives moving rows up and down.